The ground-recycling code in GameSystem reaches the ground's transform through a redundant `.gameObject` hop when it reads and sets the ground's local position. This adds noise to a hot path. The logic should read directly and behave exactly as it does today.

When the ground is recycled, GameSystem increments groundCount and saves the old local position from nowGround.gameObject.transform. It then destroys nowGround and instantiates stage1Prefab or another prefab depending on whether groundCount is odd. Finally it places the new ground at the saved position plus newGroundGenerationX along x. Later it reads nowGround.transform.localPosition.x directly, so the type of nowGround already exposes transform and the `.gameObject` hop is redundant. If nowGround is a GameObject, `.gameObject` returns itself. If it is a component, `.transform` returns the same Transform. Dropping the hop either way changes nothing about behaviour.

I will make the read and the write use the same direct access as the later read, and leave the destroy and instantiate order alone. A similar tidy-up, inlining a temporary in Line.Zangeki, is going in alongside this one. A quick play check should confirm that consecutive grounds still line up at newGroundGenerationX spacing.